While a job runs, the main window shows the progress bar and the remaining-time label. The pause and stop controls are out of step with that. They should appear only while a job is running, start each job unpressed, and stay visible with the pause toggle showing whether the job is actually paused.

When a job starts, the form resets the remaining and elapsed labels, shows the remaining label, and starts secondTimer, estimateTimer and the job. When it finishes, it stops the timers and hides progressBar and remainingLabel. pauseButton and stopButton get no such handling. Their visibility does not follow the job, and the pause toggle can carry a pressed state over from the previous run. In the pause click handler, the code calls Progress.Begin to resume, but nothing syncs pauseButton.Checked afterwards.

I will show both buttons and clear Checked at job start, and hide them at completion, next to the existing progress-bar handling. In the pause handler, I will set Checked from runningJob.Progress.IsPending after the toggle. That makes the button mirror the real state instead of trusting the click, so a resume that didn't happen still reads correctly. A test should start a job, check that both buttons are visible and unpressed, pause and resume, then check they are hidden after completion. The UI startup tests probably need to run serially, since they spin up STA windows.